The test in PlatformTests that checks the density and aliasing the map presenter reports against DensityAndAliasingChooser's choice fails whenever the chooser added points earlier in the same process. Their aliasing widths are rounded to four decimals, so an exact text match breaks. The test should tolerate that small difference.

Right now the test parses the units from each log line. It asks the rail chooser for the best DensityAndAliasingData at units times height times 0.5 over 1400, then asserts the line ends with "density " plus VertexDensity plus ", aa " plus AliasingWidth. That means the logged aliasing width has to print exactly like the chooser's float. Points that the chooser added earlier in this process are rounded to four decimals, so the logged width can differ slightly from what the chooser returns now. The two strings then don't match, even though the same choice was made.

I'll keep the exact check on the density, using Contains up to ", aa ". I'll compare the aliasing width numerically instead: parse the part after ", aa " with InvariantCulture and use Assert.Equal with two decimal places of precision. That tolerance covers the four-decimal rounding and still catches a wrong choice. The density stays an exact match because it is not rounded that way.